The background-selection cards all read a shared static field on fon_1 called `a` to decide whether the player is swiping. That name says nothing, so every card script that checks it is hard to follow. I want that state to have a descriptive name that reflects that it tracks a swipe. The release glide and the tap-to-select/purchase gating in every card should read clearly under that name. Behaviour must not change.

Each card script checks the static `fon_1.a` in two places. On release, when `fon_1.a == 1` and the card is more than 0.1 units from its drag-offset target, it glides toward that target with `MoveTowards` at 0.1 per frame. Otherwise it falls through to the snapping branch. In `OnMouseUp`, selection or the purchase prompt fires only when `dopysk` is false and `fon_1.a == 0`. The comments describe the field as a bare value, which shows the name hides its meaning. I'm renaming the field to `swipe` on fon_1 and updating every reader, not adding a per-card flag. The comments in fon_2 stress that the gating deliberately uses fon_1's shared state, so the two cards stay in step only while fon_1 exists.

In this file I replace both comparisons and the comment that mentions the field. The values 1 and 0, the 0.1 thresholds, and the purchase branch stay exactly as they are. The declaration in fon_1, and every write to it, must be renamed too. Anything else that reads `fon_1.a` still needs a grep across the project, because a missed reference won't compile. Any serialized value on a public field also probably needs a look. A test should confirm that a tap without a drag still selects or prompts, and that a released swipe still glides before snapping.